On the economy page, the production tariff grid leaves its name column empty. Users cannot tell which tariff each row stands for. The column should show each tariff's name along with its installation type, for example "Tariff A (Roof)".

In the grid setup, designer column 0 is renamed "TariffName" and its DataPropertyName is set to "Name". The comment beside it says it is bound to the model's Name. The binding list's item type probably has no readable member called Name, so data binding finds nothing and the cell stays blank. The display string wanted is the tariff name with the installation type in parentheses, and FullName looks like the member on the bound item that produces it. Binding to FullName is simpler than formatting the cells by hand or adding a new property. The exact type being bound still needs a look to confirm that FullName exists there and is readable.

Columns 1 and 2 stay bound to InUseFrom and InUseUntil, and I'll update the comment so it names FullName. A test should build a project holding one tariff named "Tariff A" with installation type "Roof". It should then load ucEconomy and assert that row 0's TariffName cell reads "Tariff A (Roof)".